A projectile that enters several enemies at once, such as two overlapping in the same frame, can damage more than one of them before it is removed. A shot should hurt only the first enemy it enters. Non-enemy colliders should still take no damage.

Today `Projectile.OnTriggerEnter2D` checks only that the other collider is tagged "Enemy". It then calls `TakeDamage(damage)` on that collider's `EnemyHealth` and calls `Destroy(gameObject)`. The doc comment assumes destruction alone prevents a second hit. But Unity's `Destroy` is deferred until the end of the frame. Any further trigger callbacks in the same frame still reach this component and deal damage again. I'll add a private `hit` flag, require `!hit` in the condition, and set it before applying damage. A guard like this is explicit and doesn't depend on Unity's destroy or disable timing. I'll also reword the comment so it no longer says destruction is what prevents a second hit.

I'll replace the existing wall-only test with a broader one. It sends `OnTriggerEnter2D` to one projectile with `damage` 4, three times in order: a collider retagged "Wall", then two enemies, all starting at health 10. The expected healths are 10, 6 and 10. That still pins down that the wall is ignored and does not use up the hit. It also confirms the first enemy takes damage and the second is untouched. This assumes `Scene.Enemy` tags its object "Enemy", which is probably true but worth a look.